The U4 Routing tab UI test is brittle. It clicks the first crosspoint of the first expanded block in the listener matrix and then waits for that channel to become mapped. If the sample state already has that crosspoint mapped, the click unmaps it and the wait never succeeds. The talker part of the test also still carries a leftover diagnostic wrapper that turns a timeout into a long dump of view-model state. The test should pass whether the crosspoint starts mapped or unmapped, and the talker check should be a plain wait that reads cleanly.

Today the test opens the tabs session with the sample network, selects a listener, and expands the first pair of the matrix until it has more than one square. It then clicks the first square's center and waits for `listeners.InputChannelMappings.HasMapping(...)` to return true for that square's stream index, stream channel index and cluster index. A click on the matrix is a toggle, not a "map" action. So the assertion only holds when the square starts unmapped. It depends on how the sample data is seeded, and on anything else that has touched mappings earlier in the shared service fixture, since the class runs in `ServiceFixtureCollection`.

I'll capture the state before the click in a small local `IsMapped()` function and store it in `wasMapped`. Then I'll wait until `IsMapped() != wasMapped`. That checks exactly what the click is meant to do, and it is deterministic in both directions. I considered forcing a known starting state by removing or adding the mapping through the service first. That would put setup outside the UI path and couple the test to mapping APIs it otherwise doesn't need, so reading the initial state is simpler. The test name and the summary comment should change from "maps a channel" to "toggles a mapping" (maps or unmaps) so the name matches the assertion.

In the talker section, a try/catch around the wait for two `StreamOutput` cards converts a `TimeoutException` into `Assert.Fail` with a diagnostic string. It reads output stream counts, bindable streams, interfaces, redundancy, the `ShowTalkers` flag and visibility. That string only exists to support the wait, and it forces a cast of `TalkersMatrixViewModel` to `TalkersRoutingMatrixViewModel` that nothing else uses. The talkers view model is being adjusted alongside this: its standard channel groups are now built with `isOutput: true`. Once that is in place, I'll reduce this to a plain `HeadlessApp.WaitUntil` for two cards and drop the `talkers` local.

The test should pin down three things. Clicking a crosspoint flips its mapping state for exactly that stream/channel/cluster triple. Switching to talkers and selecting "Stage Box 1" yields two `StreamOutput` cards. The listeners matrix panel is hidden afterwards. The closing `Assert.False` on `xe_ListenersMatrix` visibility and `window.Close()` stay as they are. One edge case remains: if the mapping service updates slowly, the wait relies on `HeadlessApp.WaitUntil`'s timeout, just as before.